When a regular, non-special mission is submitted, its completion is handled as a special-reward completion, so the player does not get the normal reward flow. Ordinary missions should finish through the standard reward completion path, and special missions should keep their own.

In the submit switch in MissionContent, the special-mission case calls BaseParameters.ExchangeReward with baseMission.arrySpecial and OnCompletedEventRewardSpecial. That pairing is consistent. The default case passes subType and baseMission.arryReward, the normal reward list, yet it also hands over OnCompletedEventRewardSpecial as the completion callback. So an ordinary mission grants its regular rewards through ExchangeReward but then runs the special-reward completion logic. This looks like a copy from the case above. The fix is to pass OnCompletedEventReward in the default branch and leave the special case alone.

I should check that OnCompletedEventReward has the same signature ExchangeReward expects. It probably does, since it is meant to be the normal counterpart. The other arguments stay as they are. A test should submit a normal mission and confirm that the standard completion handler runs and the special one does not. It should also confirm that special missions still reach OnCompletedEventRewardSpecial.